Buying a Raspberry tree ("RaspbenyTree") in the menu checks and changes the wrong crop counter: the one used for another tree. Purchases and deletions of raspberry trees should update the raspberry count, so gold, experience and stock stay correct for that tree.

In MenuManager, the "RaspbenyTree" case checks `Singleton<CropManager>.Instance.numberPhucBon > 0`. When not deleting, it adds `number` to numberPhucBon, grants 25 gold and 25 experience, and calls Recive(name). On delete, it adds `number` to numberPhucBon again. That field probably belongs to a different tree, since its name seems to mean blackberry, so raspberry stock never moves and the other tree's stock is wrong. The fix is to use `numberAnhDao` in all three places: the guard, the purchase increment and the delete increment.

I still need to check that numberAnhDao really is CropManager's raspberry counter. I also need to check that the "BlacbenyTree" case is the real user of numberPhucBon, so the two cases don't end up sharing one field. The gold and experience amounts stay as they are. A test should buy a RaspbenyTree and then delete one, asserting that only numberAnhDao changes and numberPhucBon stays the same. It should also check that a zero numberAnhDao blocks the purchase even when numberPhucBon is positive.